The Messages class, like several other files in the project, writes types out with full namespaces such as System.Resources.ResourceManager even where a shorter name works. This adds noise and makes the files inconsistent. The fully qualified names should become short type names, with no change in behavior.

Messages keeps one lazily created ResourceManager in _manager. The Manager property builds it on first use from the namespace plus ".Messages" and the Messages assembly. Both the field and the property spell the type as System.Resources.ResourceManager in full, and so does the constructor call. The other files in this cleanup do the same with Application, DateTime, Version, StringComparison, Dictionary, HashSet and StringBuilder. Only the type name is written differently, so the logic stays as it is, and the documented race where two threads may each build a manager from the same arguments also stays.

The short name has to resolve. System.Resources has to be imported, either at the top of this file or through a global using. I still need to check which one the project uses. I also need to confirm that no other ResourceManager, for example a WPF one, is in scope and would make the name ambiguous. No new test is needed. A successful build, plus an existing lookup still returning the expected text, covers it.